The view/format-file tests pick an item from a toolbar button's drop-down menu in a different way than the Bible tests pick from formReadings' pop-up menus. The drop-down helper starts a second thread, sleeps for a fixed time, and then reaches into Mono's menu internals. That is slow and depends on timing. The Bible tests already have a dependable way to choose from a shown menu under Mono's menu loop, but only they can use it. The goal is one shared, timing-independent way of choosing from menus, so that every test file can rely on it.

In DateReadingBibleTests there is a private nested PopUpMenuPicker. Its constructor posts Pick to the form with BeginInvoke. Pick reads the form's non-public ActiveTracker and takes its TopMenu as a ContextMenu. While no menu is up, it posts itself again, up to under 1000 tries. Once a menu is up, it records the trimmed item texts in Listed. It then runs ExecFocusedItem on the item whose text matches the choice, or calls Deactivate if there is no match. This works under Mono because the menu's own loop empties the form's message queue while timers do not tick. ChooseFromDropDown in ViewFormatFileTests solves the same problem a different way. A thread sleeps for 200 ms, posts a call that deactivates the drop-down's tracker, and then calls PerformClick. If the menu is not up by then, the call misfires, and the fixed sleep slows every use.

Rather than write a second picker, I'll move the class out of the Bible tests into the shared helper file next to DialogAnswerer, unchanged, and make it Public. ChooseFromDropDown can then build a picker on button.Parent.FindForm() with item.Text.Trim() before ClickButton. Its thread, sleep and Join all go. The Bible tests still call it by the same name, so they need no other edits. I still need to check whether the Hidden binding-flags constant in ViewFormatFileTests has any other users before deciding its fate.

One point needs care: the picker reads ActiveTracker on the form, so a toolbar drop-down must set that tracker on the form and not only on the button's menu. The TryCast to ContextMenu must also succeed for that drop-down. If either fails, the retries run out and nothing is clicked, and the tests will show it. The existing view and format-file tests that pick from a drop-down should still pass, now without the fixed delay.